The private helper in the IFC export code that reuses or creates a shared cartesian point is named `whiteNoise`. The name says nothing about what the method does, even though its doc comment describes it clearly: find an existing point within the given tolerances, or create and register a new one so nearby requests share it. Anyone reading the node-snapping logic has to open the method to learn what each return does. The method should carry a name that states its find-or-create behavior. Nothing in the exported output should change.

The method takes a `Point3d` and two tolerances and queries `PointOctree.FindPointInRange`. If a node comes back, it reuses the corresponding point. Otherwise it creates and registers a new `IfcCartesianPoint`. Its summary comment already says this. Only the identifier is misleading: `whiteNoise` suggests randomness, and the method does the opposite. It makes identical or nearby requests resolve to one shared point. The caller around it works in plan. It snaps to `NodeOctree`, possibly adds a new plan node at z = 0, and then returns the result of this helper at the requested elevation. Each of those return sites reads as "return whiteNoise(...)", which hides the deduplication the code relies on.

I'm renaming it to `FindOrCreateCartesianPoint`. The name mirrors the doc comment and fits the PascalCase used for members like `FindPointInRange` and `AddPoint`. I'm not restructuring the helper or inlining it into the caller. It has three call sites in the snapping method: the early return when a plan node already exists, the return inside the loop, and the final fallback. Inlining would duplicate the octree lookup three times. A pure rename keeps the arguments, including the order of `tol1` and `tol0`, and the behavior exactly the same.

The method is private, so other classes should not be affected. I still need to search the project for any remaining references, for example in other partial parts of the class if any exist, and update them before building. No serialization or reflection should depend on the name, but that is probably worth a quick check. Existing tests for point sharing should pass unchanged: two requests within tolerance yield the same instance, and distinct ones yield separate points. A compile is the main check here.